The Boosters window (both the regular CanvasBoosters and the arena-only CanvasBoostersArena) and the rewarded-ad waiting overlay fail to load on platforms other than Windows. The resource paths are written with a backslash separator, so the prefab lookup returns nothing and the window never appears. These screens should open correctly on every build target, mobile included.

Right now the booster code builds its resource paths as "Boosters" + "\\" + the prefab name, and passes the result to Resources.Load, cast to RectTransform. That happens in four places: two for CanvasBoosters and two for CanvasBoostersArena. In each pair, one path pushes onto MainMenuManager.WindowPrefubsStack before SceneSwitcher moves to the main menu, and the other calls MainMenuManager.Inst.ShowWindow directly. The ad adapter does the same thing with "AdWaitingUI\\CanvasAddWaiting". Unity expects Resources paths to use forward slashes. A backslash probably works in the Windows editor but not on device builds. There the load returns null, and we end up pushing or showing a null window, or instantiating null for the ad overlay.

The fix is simply to use "/" as the separator in each path. I could go further and use Path.Combine, but that gives the OS separator, which is exactly the wrong thing here, so a literal forward slash is correct. I'll keep the string concatenation as it is to limit the change, and I'll fix all four booster call sites plus the AdsEventAdapter load together. Other Resources.Load calls in the project probably use the same backslash pattern and still need a look. A useful check is an edit-mode test asserting that Resources.Load with these exact path strings returns non-null. Ideally the project would also flag any backslash in Resources paths.